When MenuItem2 loads, the colour refresh is queued through a parameterless helper named cc. That name says nothing about what it does, and it hides that the refresh acts on the control itself. The Loaded handler should queue the named colour refresh for this control, with the same timing as today.

Right now MenuItem2_Loaded wraps cc in an Action and passes it to Application.Current.Dispatcher.BeginInvoke, so cc runs after the current load pass. The doc comment names cc as well. cc is opaque, and the work it stands for is really ChangeColor on this control. So I'll queue a lambda that calls ChangeColor(this). ChangeColor takes the control as a parameter, so a plain method-group Action won't fit; the lambda captures this. I'm keeping BeginInvoke rather than calling ChangeColor directly, because the deferral after the load pass is the point. Calling it synchronously inside Loaded could run before layout has settled.

The edge cases stay as they are. Loaded can fire each time the control re-enters the visual tree, so the refresh gets queued again each time, and Application.Current must not be null. I'll update the comment to say that. cc may now have no callers, which needs a look. A test should check that loading queues exactly one ChangeColor for this instance per Loaded event.